Two export problems need fixing. When a route built from lists (with no station equation at its start) is exported to a JinSiLu .brf file, stations past the break are treated as repeated and marked "-2" even though they are not. Separately, the per-station coordinate Excel export returns failure even when the file was written. Callers need correct flags and a truthful result.

The station-to-distance code adds `DLSta - staFirst` to `disList` when `DLSta > staFirst && staFirst < datals[0].BeforeStation`. The second half tests `staFirst` instead of the input station, so it holds for every station above the start, including those past the first break. Such stations probably end up resolved in the section before the equation, which is likely why they come out flagged "-2" in the JinSiLu grade export. The fix compares `DLSta <= datals[0].BeforeStation`, which limits this branch to stations up to the first equation. Whether the `<=` at the break point itself resolves the way we want still needs a look.

In `ExportDLToFile`, `SaveToExcel` is called and then the method returns `false` unconditionally, so it should return `true` there. For tests, the existing coordinate-export test should assert the return value. The brf test should build a route with `ImportTests.CreateRoute(host, "C1", 100)`, export it, and expect the line "3\t1250.000000\t100.500000\t2000.000000" with no "-2".